The stock reports (commodity turnover, commodity profit and warehouse stock) have no automated coverage. The existing report test helper can only post accounting documents and can only drive forms built on the common report base class. These stock forms take their settings differently, read warehouse stock documents, and have their own refresh, preview and print buttons. I want tests that record purchases and sales into a warehouse, open each stock report the way the application does, and check the running balance, profit, stock on hand and printed output, so that regressions in these reports get caught.

The helper can build a test database with accounts, commodities and accounting documents. Its `Open<T>` accepts only `FrmReport` and sets `ConnectionString` and related settings on the form directly. `Print` also takes a `FrmReport`. Both the refresh step and `Print` look up their button as a `Control` and cast it to Telerik's `RadButton` before calling `PerformClick`. None of this reaches the stock reports. `RptCommodityGardesh`, `rptCommoditySood` and `RptMojudi` are ordinary forms. They probably expose `ConnectionString`, `SalMali`, `IsAdmin` and `UserId` as public fields rather than through a shared base, and they need kardex data before they show anything.

For the data, I am adding a method that writes one stock movement the way the invoice forms store one. It creates a document reference through `FrmDocBase.SaveDocRefrence`, with "خرید" or "فروش" as the description depending on direction. It then inserts a `KardexBLL` header and one `KardexDetailBLL` row carrying the warehouse, commodity, quantity, price, total and the `IsAnbarIn` flag. Going through the same save calls the application uses keeps the test data realistic.

For opening the forms, I could add a shared interface to the stock forms or give them a base class. Both options touch production code only to serve the tests. Instead I am adding a static generic `Open` that sets those four named fields by reflection and then shows the form. `IsAdmin` gets true, `UserId` gets 1, `SalMali` gets the test year, and the connection string fills the rest. The catch is that `GetField` returns null if a form lacks one of these fields or holds it as a property, so that form would fail with a null reference. That is acceptable for a test helper, but it is worth remembering. Because the stock forms' buttons are probably plain WinForms `Button`s, I am replacing the `RadButton` cast with `Find<Button>` and widening `Print` to any `Form`. I still need to check that `btnRefresh` and `btnPrint` on the existing `FrmReport` forms are also `Button`s, or the older tests will break.

The new test records 10 units of milk coming in at 40000 and 4 going out at 50000. Opened on that commodity, the turnover report should show running balances of 10 then 6, with the warehouse name in the first row and in the printed text. The profit report's last row should show a profit of 40000. After clicking `btnPreview`, the stock report should show a single row with 6 on hand.